Comments in the Unity scripts have spelling mistakes. In LoadingScreen, "laod" appears twice in the note above the switch on Loader.levelToLoad. In ChapterController, "componet" appears in the note about finding the UITexture. These should be corrected so the comments read cleanly for anyone maintaining the code.

LoadingScreen has two branches, one of them guarded by a check for Windows and OSX editor or player platforms. Each branch carries the same comment before switching on Loader.levelToLoad, and both copies say "laod" where "load" is meant. ChapterController has a similar slip: the comment above FindUITexture calls it a "componet" search. These typos have no effect on behavior. They only make the code a little harder to read and to search. A grep for "load" near the level-selection logic would miss these comments, for example.

The fix is limited to the comment text. I keep the wording, indentation and mixed tab and space spacing exactly as they are, so the edit stays a pure spelling correction and no whitespace noise is added. I also leave the switch cases, movie name handling and platform checks alone. Nothing executable changes, so no test can pin this down. A build that still compiles is enough.